The view tests open many lobby, arena and social panels straight into a lobby that is still starting up. Its requests may not be answered yet, and its event popup may not be up yet. When that popup comes up, it hides a panel that was opened before it. Each answered start-up request also hides the loading indicator. So these panels can end up hidden or half-shown, and the tests check a state the player never sees. Only the loading indicator waits for the lobby to settle today. Every lobby, arena and social panel should open only after the lobby's start-up is over, as a player would open it.

Right now only the UILoadingPanel case waits. Its Open calls LobbyQuiet(world) and then UILoadingPanel.ShowUIHelper with ShowIndicator_WithoutErrorPopup_10sec. LobbyQuiet runs frames until no lobby request except the held auth/Alive has been waiting for 30 frames in a row. The other lobby cases open the moment the world is ready. Some of them have a custom Open, such as the play mode choice and the friend's battle question, and the arena pick has a case that reads its define row. The rest, the arena pick among them, fall back to the generic open. The lobby's event popup, and any start-up answer that arrives after them, can hide them. So the indicator's special handling is really a general need.

I don't want to copy LobbyQuiet into each case. Instead I'll add a helper, AfterLobbyStart, that takes a list of panel names and wraps each case's opening. It looks up the existing case, or creates an empty one. It captures the current Open and Arguments, then sets a new Open that calls LobbyQuiet first. After that it runs the old Open if there was one. Otherwise it does the generic open: it resolves the panel by name in UIBase's assembly and passes in the case's arguments, if any. The wrap has to run after the custom cases are set, so the call goes at the end of LobbyCases, and the social file gets its own call at the end of SocialCases. UILoadingPanel then simplifies to a plain ShowUIHelper call, and the wrapper supplies the quiet. Wrapping the same panel twice would quiet twice, which is harmless, though the lists should not overlap. A misspelled name would make GetType return null, so I need to check the names against the real types. The comment on LobbyQuiet speaks only of requests, so I still need to confirm that quieting covers the popup and not just the requests.

The tests should pin down that each listed panel is still visible after opening. In particular, the loading indicator should stay shown, and a panel with only arguments and no custom Open should get those arguments through the wrapper.